Callers of the level-entry check hold the role's level as an unsigned value, but `isEnterLevel` takes it as a signed int. This forces casts, or fails to compile, at each call site. The check should accept the unsigned level directly and still compare it the same way against the difficulty's level limits.

Today `isEnterLevel(uint ltpid, int level, int carrlvl, int diff)` looks up the level config for `ltpid` and the difficulty's conf, then walks its checks. For a check named "level" it sets the working `val` to `level`. For "carrlvl" it uses `carrlvl`. It then tests `val` against the min, max and equal bounds that are set. The role level arrives as a uint elsewhere, probably from role data, so the signed parameter does not fit what callers hold.

I am changing the `level` parameter to uint and casting it to int where it is assigned to `val`. That way the comparison logic, which works on int `val`, stays as it is. Making `val` unsigned instead would also touch the carrlvl path and the bound types, which is a wider edit. A level above int's maximum would wrap under the cast, but real levels are small. Call sites that pass an int now need a look, since an int argument may not convert implicitly to uint. A test should confirm that the min, max and equal outcomes are unchanged for typical levels.